The loading screen between login and the main city loads the role and its heroes, but not the player's formations or formation buff items. The main city therefore starts with no formation data. Formations, with their positions, buff item, break levels and battle power, should be read from the server during loading so they are available once the player arrives.

Right now FormationView is only a plain data holder. It has id, index, postions, buffItemId, buffAdvancedType, buffAdvancedLevels and battlePower, but nothing fills it from a reply stream, so the loading screen has no way to decode a "getFormations" answer. I'll make it Ice.IReadable and give it a __read that reads the fields in the server's order. That order is the string id, the int index, a sized sequence of FormationPosView, the buff item id, the advanced type, a sized sequence of IntIntPair, and finally battlePower. Each element delegates to its own __read. FormationPosView and FormationBuffView need the same treatment, and IntIntPair probably needs a look too. I'm keeping the reader on the view types so they follow the same pattern as the other views.

The field order has to match the server exactly. One slip shifts every read that follows. Empty sequences should come out as zero-length arrays, not null, because ToFormation loops over them. A test should write a known formation, including an empty position list and multiple break levels, and check that every field round-trips.